The UI click handlers still carry leftovers from older Unity APIs and habits: redundant GameObject casts on Instantiate, one-use temporaries, and an unused local. These add noise and possibly warnings. Tidy them so the code reads cleanly, with no change in behaviour.

In TitleScreenPlayButton.OnClick, the fade prefab from GlobalDescriptor.fadeInPrefab is instantiated and explicitly cast to GameObject. If that field is typed as a GameObject, which the sibling files' identical cleanup suggests, the generic Instantiate overload already returns a GameObject and the cast does nothing. The method also keeps the result of profileManager.GetLevelBool(LevelIDs.A02, LevelInfoTokens.Available) in an ObscuredBool local that is read only once, in the if condition. I'll drop the cast and put the call straight into the condition, keeping the explicit (bool) conversion.

The timing must stay the same. The existing comment says the handler is chosen at click time, not when the fade completes. Inlining the call keeps it evaluated synchronously in OnClick, before any delegate is attached to fadeCompletedEvent, so that promise still holds. The same kind of tidy-up goes into the map, back, profile and loading-screen classes, BackKeyManager, and the unused achievementManager local in AchievementsWindow. There is no new logic here, so a quick check that each button still fades and routes correctly is enough.